Several fields on MassiveDataService's nested helper classes carry stray numeric suffixes such as Symbols6 and to2. These make the code harder to read and search. The fields should have plain, consistent names, with every use updated so behaviour stays exactly the same.

In this file the progress report reads TotalSymbols from Symbols6.Count. That field is declared on the download-context class in another part of the partial MassiveDataService. The DownloadRequest-like class here declares its upper date bound as to2, right next to from, which has no suffix. These suffixes carry no meaning and make the pair look asymmetric. So I'm renaming Symbols6 to Symbols and to2 to to. I'm doing it as a pure rename and not adding accessors or restructuring, because the goal is readability with zero behavioural change.

Since the class is partial and the fields are accessed from other files, the renames have to be applied everywhere at once. That covers the declaration of Symbols6, the chunk loop that reads request.to2 when clamping each day's end and calling EnumerateDays, and the fetch call that passes request.to2. Similar suffixed fields in sibling classes, such as Symbols3, Symbol9, From2/To2, Gate4 and Scope3, probably deserve the same cleanup in the same pass. Collisions are the main risk. A local or parameter named to or Symbols must not shadow the field in the methods that use it, so those methods still need a look. No new tests are needed beyond a successful build and the existing progress and date-bound tests still passing.